Uploading files through /api/archivos currently works without any login: a request with no bearer token is accepted and the file is written to the uploads folder. Only authenticated users should be able to upload. A request without a token should get 401 Unauthorized and leave nothing on disk, while an authenticated upload keeps working as it does today.

ArchivosController already carries [Authorize(AuthenticationSchemes = "Bearer")], but it also has [AllowAnonymous] at class level. That attribute overrides the authorize requirement, so the bearer check never takes effect. The fix is to drop [AllowAnonymous] from the class, not to add manual checks inside the actions. The controller already declares the intended scheme, and leaning on the attribute keeps the rejection in the pipeline before any action code can touch the disk. One thing still needs a look: whether any other action on this controller, such as fetching an uploaded file, is meant to stay public. If so, it should get its own action-level [AllowAnonymous].

The existing upload test posts without a token, so it will start failing and has to authenticate first. I'll set DefaultRequestHeaders.Authorization using a token from f.ObtenerAccessToken(). The test should first pin down the anonymous case: a POST with no token returns Unauthorized, and the fresh temp uploads folder is still empty afterwards. Only then should it do the authenticated upload and expect OK. A multipart content object shouldn't be reused across two sends, so I'll build the PNG form through a small local factory each time.